The "UI Root (Overlay)" prefab built in the scene setup is destroyed on every scene load. Since WidgetManager.Start creates the overlay root once and reuses it in later scenes, it breaks after the first transition. The overlay root copy needs to survive scene loads.

Right now the scene builder makes "UI Root (Overlay)" under the "Prefabs" root with a plain Node call and no component. It then turns it into a UI root, puts it on the GUIOverlay layer and passes it to HUDSetup as uiRootOverlay. WidgetManager.Start probably instantiates this once and holds on to the copy for later scenes. Nothing marks that copy as persistent, so a scene load probably destroys it and leaves a dangling reference. The main "UI Root" is a different case: it is rebuilt per scene and does not need this.

Node already takes a component name as its third argument, as the "DragDropRoot"/"UIDragDropRoot" call shows. So I'll attach the existing RunnerRoot component, which presumably keeps its object across scene loads, rather than add a special case in WidgetManager. I still need to check that RunnerRoot doesn't clash with UiRoot or the layer change, and that the copy isn't duplicated on re-entry. A test should load a second scene and assert the overlay instance is the same, still alive, object.